Opening a standard popup from the region list helpers means passing the popup model and also its own scene to UIPopupSceneController, as in popup.scene. The scene always belongs to the popup, so the second argument only repeats it and invites a mismatch. Creating a popup controller should need just the popup model.

Three places in RegionListHelper build a StandardPopupDataModel: the one that ends by pushing the StageScene replace, ShowEventLockedPopupYesNo and ShowEventLockedPopupOk. Each then constructs UIPopupSceneController with both the model and popup.scene. In every one of these calls the scene argument comes from the model itself, so the controller can probably read it from the model. I can't point to a caller that passes a different scene. The fix is a constructor that takes only the popup. I'll check whether any other caller in the project passes a scene that isn't popup.scene before I drop the two-argument form, since such a caller would need to keep it or be reworked.

Here I only change the three call sites to pass the popup alone. The NoYes callback that goes to GotoRegionList(false) and the StackBehaviour.None push stay as they are. The controller constructor itself needs updating in its own file. A test should confirm that a popup pushed through these helpers still loads the scene named by popup.scene, and that the yes and no callbacks still fire as before.